The DPI box in the PDF-to-image dialog cannot be typed into normally. Every keystroke is checked against the 72–1200 range, so the first digit of almost any number is replaced by 300, and values like 150 cannot be entered. Conversion failures are also hidden: pressing OK again while a conversion is running throws, and the status always says "图片生成完成！" even when the conversion failed or KWrapper32.exe printed an error. Users should be able to type any DPI, press OK repeatedly without a crash, and see a failure message when generation actually fails.

Right now `Txtdpi_TextChanged` parses the text after each change and, if the number is above 1200 or below 72, replaces it with 300. The upper bound is fine to enforce while typing, because a growing prefix only gets larger. The lower bound is not. Typing "1" as the first step toward "150" parses as 1, which is under 72, so the box becomes "300" at once. Since every multi-digit value starts as a one-digit number below 72, the box is close to unusable.

So I keep only the `num > 1200` check in the handler. The minimum moves to `BtnOk_Click`: after the dpi is parsed, anything under 72 becomes 300 before it goes into `ArgInfo`. That matches the old intent, where out-of-range values fell back to 300, but applies it only once the user has finished typing. The doc comment on the handler has to say this too. The comment there also notes that the limits match the slider's Minimum and Maximum in the XAML. Whatever pushes a value below 72 from the text into the slider while typing still needs a look, though the slider probably just coerces it.

Second, `BtnOk_Click` calls `RunWorkerAsync`, which throws if the worker is busy, and the existing comment admits a second OK fails. Disabling the button would also work, but it means re-enabling it on every completion path, including the early one that calls `BackgroundWorker_RunWorkerCompleted(null, null)`. A guard at the very top that returns while `backgroundWorker.IsBusy` is simpler. Putting it before validation also stops a second click from showing message boxes mid-run. I update the comment near `RunWorkerAsync` to match.

Third, failures are swallowed. `DoWork` logs the exception and returns normally, so the completed handler always shows success. I rethrow after logging with `throw;`, which keeps the stack trace. The BackgroundWorker then puts the exception in `e.Error`, and the completed handler shows "图片生成失败！" instead. The completed handler is also called directly with a null `e` on the early-return path, so the check has to be `e != null && e.Error != null`. Without the null guard that path would crash. The doc comment on `DoWork` changes from "swallowed" to "rethrown".

Fourth, `ConvertPdfToImages` starts KWrapper32.exe and discards stdout. The helper prints nothing on success and prints its error otherwise, while still exiting with 0. So a nonzero exit code alone would miss most failures. I keep the output from `ReadToEnd`, still reading it before `WaitForExit` to avoid the pipe deadlock. Then I throw an `InvalidOperationException` if the exit code is nonzero or the trimmed output is non-empty, with both in the message for the log. Any stray whitespace the helper might print is ignored by the trim.

Tests should cover several cases. Typing "1", "15", "150" in sequence leaves "150". Typing "2000" still yields "300". Pressing OK with "50" converts at 300. A second OK while the worker is busy does nothing and does not throw. A helper that prints text and exits 0 ends with the failure message, and a clean, silent run still ends with "图片生成完成！".